Actions attached directly to an incident control are not tracked by the action enumeration. Actions under the control's BSCAT and BFA causations are followed, but additions, removals and changes to the control's own actions are missed, so listings built from it leave them out or go stale. Those actions should be tracked like the others.

Attach(IncidentControl) subscribes SyncActionsAdded to the control's ChildAdded and then walks BscatCausations and BfaCausations, calling Attach on each causation. Those overloads in turn hook each causation and its actions. The control's own Actions collection is never iterated, so those actions are never hooked. Only the ChildAdded subscription on the control itself is there. Actions that already exist when the control is attached are ignored, and changes to them are not picked up.

The fix is to loop over incidentControl.Actions after the two causation loops and call Attach(a) for each, the same overload used elsewhere in this file for Action. The comment explaining what Attach(IncidentControl) covers also needs to mention the control's own actions. Detach(IncidentControl) probably needs the matching loop that calls Detach(a) on the control's actions, so handlers don't leak or fire twice on re-attach. I still need to check that. A test should attach a control that already has direct actions and confirm they are enumerated. It should also check that a detach followed by a re-attach leaves one subscription per action.